Reader access grant rows read from the database come back with status and initiator stored as plain strings. The repository needs to hand out proper domain grant objects, both from list queries and in realtime change notifications. Unknown or legacy values, such as grants a family admin made and recorded as "admin", must not crash the mapping. Each must land on a sensible state.

The Supabase row type for reader_access_grants carries Id, ReaderId, TeacherId, TeacherEmail, the created/approved/revoked-by ids and names, the timestamps, and Status and InitiatedBy as text. The repository already calls m.ToDomain() in GetAllAsync, and the realtime handler and the new pending-invite queries need the same mapping. So I put a ToDomain method on the row itself, next to the column definitions. That way the string-to-enum knowledge stays inside the cloud data layer instead of being repeated at each call site. It needs the Models namespace imported for ReaderAccessGrant, ReaderAccessGrantStatus and ReaderAccessGrantInitiator.

For the enums I use case-insensitive Enum.TryParse, because the database writes lowercase words like "pending" and "teacher". The fallbacks are deliberate. An unrecognised status becomes Revoked, so an unknown grant grants nothing. An unrecognised initiator becomes Family, which covers "admin" grants; I leave a comment saying so. All other fields copy straight across. A test should check that "pending" maps to Pending and "teacher" maps to Teacher regardless of case. It should also check that "admin" maps to Family, that a garbage status maps to Revoked, and that every timestamp and name field carries through unchanged.